The front page no longer compiles against the updated FluentPDF library. That library has renamed its vertical alignment and font size enum members, and the front page still uses the old names for the project title, the logo and the version footer. The front page should build again and should keep a large blue bold project title, a vertically centred logo and a small blue version label.

The front page builder sets the project name in bold blue at FontSize.XLarge. In the footer canvas it places the SVG logo and the "PREFAB v: " version text with VerticalAlignment.Center, and it sizes the version text with FontSize.XSmall. The FluentPDF upgrade renamed these members, so the old names no longer resolve. The other print files changing alongside this one confirm the new spellings: VerticalAlignment.Middle replaces Center, and the font sizes become LaTeX-style names such as Scriptsize and Normalsize. The storey labels already moved from Fontsize3 to Scriptsize, and the version label should follow the same pattern. I plan to map XLarge to FontSize.LARGE, XSmall to Scriptsize and Center to Middle.

The case of LARGE is unusual, but I would expect it to be the LaTeX \LARGE step rather than a typo for Large. I still need to confirm in the library that this member exists and is the size closest to the old XLarge. I am not adding any wrapper or alias layer. Elsewhere the code simply switches to the library's names, and a shim would only hide the mapping. Rendering is the edge case here. If the new steps differ in absolute point size, the title or footer could shift, so I will check that the title still fits at vertical 130. A useful test would render the front page and assert that the title style is bold, blue and LARGE, and that the footer text is Scriptsize and Middle-aligned.